The activity classes use generic local names that say nothing about what the values hold. In OpenDoorActivity, the door's UI component is called `component`, the hack start time is `value`, and the running unlock countdown is `num`. A reader has to trace each one back to its assignment before the door-opening and manual-hack logic makes sense. The same problem exists in the neighbouring move, memory and knockback activities. Each local should get a name that describes its role, so the code reads on its own. Behaviour must stay exactly as it is.

In OpenDoorActivity.OnStart, `component` is the DoorUserInterfaceObject fetched from the door. It gates the open on `IsAnimating`, gives `DoorTime` for the deadnaut's ring progress bar, and triggers `SwitchDoorState(false)`. When the door is locked, `value` holds the result of `NetworkNodeGameEntity.CalculateHackChallengeStartingTime`, which is then clamped to at least 0.1 before `SetUnlockTime`. In the update path, `num` is read from `door.UnlockTime`, reduced by the elapsed time since `previousTickTime`, floored at 0, and written back. The names carry none of this meaning, and that is the whole problem: the logic is correct but opaque.

I'll rename them to `doorUserInterfaceObject`, `hackTime` and `unlockTime`. Naming the component after its type matches the `deadnautAgentGameEntity` style already used in this method. `unlockTime` mirrors the property it is read from, which makes the read–decrement–write sequence easy to follow. I could fold the countdown into a single expression passed to `SetUnlockTime`, or inline the hack-time call into `Mathf.Max`. But keeping the statements as they are keeps this a pure rename, so the existing comments about the 0.1 minimum and the zero-time ending still sit next to the same code.

Nothing here changes control flow. The conditions, the 0.15 s offset, the 0.1 floor and the 0 floor stay untouched. The only risk is a missed occurrence or a collision with an existing field or parameter. `unlockTime` must not clash with a member of this class, so I'll double-check the fields before choosing it.

The same clean-up applies to the sibling activities. In MoveActivity, a redundant `agentGameEntity` alias of `activityTarget` goes away, and the numbered `position` locals get meaningful names. In MemoryActivity, the door-matching locals get names and the literal 2 becomes `doorMemoryLimit`, which is only a pure rename if that member already exists and equals 2, so I'll confirm it. In KnockbackEffectActivity, a comment that mentions a renamed local has to be updated with it. No new test is needed.